The HTML feed-view test signs in by starting the app, logging in as "anna" and waiting for "City library". It then restarts the app with the book bundle path. That restart probably throws the session away. The test should stay in the signed-in session and open the book inside it, so it exercises the real flow.

Right now the test calls app.Start(), logs in with "anna"/"anna-reads", waits for "City library", and then calls app.Start(book.BundlePath). That second Start probably launches a fresh app process or session with the bundle as its argument. If so, the earlier login is either discarded or only carried over by accident, so the sign-in steps do little to set up the state the feed-view assertion depends on. I want to stay inside one session: sign in once through app.StartSignedIn(), which I take to be the harness's existing helper. I still need to confirm it lands on the same library screen. Then I open the bundle with app.Send("open " + book.BundlePath).

The rest of the test stays as it is. It waits for the XWalkView "First page (" title, sends "menu htmlViewFeed", and asserts that "FeedViewListView" appears. Those steps should pin down that the feed view works on a book opened from an already signed-in session. I should check that the "open" command is routed in the harness and that it accepts a bundle path. I also need to check that StartSignedIn waits until the library is ready before the send.